When a normal act is cleared during a play session, the act after it, including hard act 1 after normal act 7 and hell act 1 after hard act 7, stays locked on the world map until the game restarts. It should open right away, as the server opens it.

Today CalculateDungeonOpenSatisfied treats a dungeon as open only once one of its stages is opened. Those Opened flags probably come from the server's data at login, so clearing an act's last stage in this launch never opens the first stage of the next dungeon on the client. Rather than hooking the battle result, I want the recalculation to derive the opening from the previous dungeon's IsCleared. That way every pass over the dungeons catches it, and it stays consistent however the map gets refreshed.

For NORMAL dungeons, the previous dungeon is ID − 1. When ID % 10 == 1 it is ID − 4 instead, so 11 looks at 7 and 21 looks at 17. Other categories are skipped. For dungeon 1 the lookup is −3, and I still need to check that GetDungeonByID returns null there. Null or empty stage lists must be guarded. The battle side should queue the next dungeon only when the last stage is first cleared. The world map should announce newly opened dungeons when it comes back on top. A test should confirm that clearing act 7 opens the first stage of 11, that dungeon 1 and non-normal dungeons are left untouched, and that a dungeon with no stages stays closed.